When the same serial command is sent twice in a row, the second call can return the first command's reply even though the board never answered. Several frames that arrive together can leave some of them unread, and an interrupt frame arriving while an earlier one is being handled can be wiped out. Errors in receiving and sending are swallowed without a trace. Each command should get only its own reply, every frame that arrives should be read, no interrupt should be lost, and failures should appear in the log.

Today `SendCommand` writes to the port without touching `response`. So a reply stored by the receive thread for an earlier command is still there when `GetResponse` starts waiting for the next one, and it is returned at once. I will reset `response` to empty at the very start of `SendCommand`, before the port is opened. That way a failed open or write still leaves no stale reply, and the caller times out with an empty string. A test should set `response` to a read reply, check that `GetResponse` returns it, then send the same read with no port open and expect an empty string from `GetResponse(1, Read)`.

In `_serialPort_DataReceived`, one event can cover several frames, but the handler reads only once, so bytes left in the buffer wait for an event that may never come. After handling, I will check `BytesToRead` and call the handler again while anything is left. This reuses the existing parsing instead of adding a second loop. The interrupt branches in `GetResponse` set `interruptresponse` to empty after reading it into `getString`. If the receive thread stores a new interrupt in between, that frame is lost. I will use `Interlocked.CompareExchange` so the field is cleared only if it still holds `getString`.

Both empty catch blocks will write the stack trace to `ExceptionHandler.WriteLog`. That logger probably has to close its file stream on failure, so repeated logging from a busy port does not hold the file open. The write handlers in the daughter-board views call `GetResponse` inside `Dispatcher.Invoke`, which blocks the UI for the whole timeout. They should read the controls on the UI thread, wait for the serial reply on the worker thread, and dispatch only the rendering.